Interrupting a zombie bear's chicken lift leaves the bear stuck, as if it were still lifting: it cannot start a fresh lift afterwards. Separately, in networked games the chicken damage ticks at a different rate than offline. Both should behave consistently so bear behaviour matches across modes.

InterruptLift stops _liftCoroutine and clears the isLiftingChicken animator bool. It leaves the coroutine reference non-null, though, and HasStartedLiftingChicken stays true. Any code that checks those before starting a lift probably treats the bear as mid-lift forever. That code still needs a look to confirm. The fix is to reset both where the interrupt happens, since the coroutine's own cleanup never runs once it is stopped from outside. Doing it inside the existing null check is fine, because a second interrupt is then a no-op.

The damage path passes 0.2f when offline, but the master client sends _bipedalFootstepsInterval through the ChickenDamageCoroutine RPC. That looks like a copy-paste mistake, so online damage timing differs from offline. I'll pass 0.2f in both branches. A test should check that after InterruptLift a new lift can begin, and that the RPC argument equals the offline interval.